The MemoryPack wrapper classes for gameplay action data, such as the EliteBackSwingBeHit Data wrapper, no longer build cleanly against the MemoryPack formatter base class. Their Deserialize overrides and the static Deserialize helpers they forward to declare the value parameter differently from the base. The compiler rejects or warns on the mismatch, so the gameplay assembly cannot be built or shipped. Every affected wrapper needs to match the base formatter contract again, and deserializing action data must behave exactly as it does now.

The EliteBackSwingBeHit wrapper file has this shape. There is a nested formatter for the gameplay Data type and a private sealed formatter for the wrapper itself, both overriding MemoryPackFormatter<T>.Deserialize with a plain ref value parameter. There is also a public static Deserialize marked Preserve that reads the object header. If TryReadObjectHeader fails, it sets value to default and returns. Otherwise it passes memberCount on to fill the wrapped instance. The wrapper formatter's override just forwards ref reader and ref value into that static method. The base formatter probably declares its value parameter as scoped ref. Under the newer ref-safety rules, an override whose scoped modifier differs from the member it overrides is not accepted, and that is where the build breaks.

Adding scoped to the two overrides is not enough by itself. Once value is scoped inside the wrapper formatter, forwarding it to the static helper is a call that also takes ref MemoryPackReader, which is a ref struct. If the helper's value parameter is unscoped, the compiler has to assume the reference could be captured through the reader, and it rejects the call. So the static Deserialize gets scoped ref as well. I could loosen the callers or copy value into a local first, but that changes how the wrapped instance is assigned back. Matching the modifier everywhere keeps the bodies untouched and only narrows what the compiler assumes about the reference, which none of these methods relies on anyway.

The same edit has to go into every sibling wrapper that follows this pattern. That includes the one-line forms that assign value.__instance from reader.ReadValue, and the empty-bodied ones whose helper consumes no bytes. I also still need to check that nothing else calls these static helpers in a way that needs an unscoped ref. The main test is that the project compiles. A round-trip test should then confirm that a populated Data deserializes to the same member values, and that a stored null still comes back as default.